The carousel behaviour that records newly unlocked skins registers itself as a listener on a meta entity and never unregisters. After the object is destroyed, the meta context keeps that entity and a reference to the dead behaviour. Later unlock events can then reach it, and scene reloads pile up stale listeners. Listener registration should last only as long as the behaviour itself.

In Awake, the behaviour creates a meta entity and attaches a NewUnlockedSkinListener pointing at itself. The entity is not stored, so nothing can ever remove it. When the carousel is torn down, the entity survives in the meta context. The event system will probably keep calling OnSkinUnlocked on a destroyed MonoBehaviour, which also keeps it from being collected. The cure is to hold the entity in a field and destroy it in OnDestroy. Destroying the whole entity is simpler than only removing the listener component, because the entity exists for nothing else.

I guard with a null check because OnDestroy can run without Awake having reached the registration, for example when base.Awake throws. The same pattern belongs in the other listener behaviours: the biome rays, free-coins, rewarded-ad, currency shop and meta level ones. A test should check that destroying the carousel removes its listener entity from the meta context, and that a skin unlock afterwards does not reach it.